The league tests reach the league by starting the server with a stubbed mission clear-stat answer that already has the league menu unlocked. That skips the real path, where clearing the first mission unlocks the town's buttons, so the tests could pass even if that unlock broke. The tests should reach the league the way a player does: into the town, first mission cleared, then the league button.

Right now `EnterFromTheTown` goes to the title and taps "ButtonStart". Both league tests start the server with `DataWith("mission_get_clear_stat", Unlocked)`. The `Unlocked` constant forges a `menuUnlock` of "000110", so the league button is already showing when the town comes up. The formation and ranking tests fake their unlocks the same way, one with a custom `menuUnlock` and one by setting `GameResData.MenuBtnUnlock` directly. The notice tests already tap through the first mission's talk and its result OK button with a local `TapWhenTouchable`. The mission tests do much the same with `TapWhenOpen`.

I'll lift that sequence into the shared `World` base as `ClearTheFirstMission`, and move `TapWhenTouchable` there with it. Then the league entry becomes `IntoTheTown()` followed by `ClearTheFirstMission()` before `TownShows("AHMInBattle", "59:")`. The server's real answer to the clear then does the unlocking. The `Unlocked` constant goes away. The first test uses a plain `StartServer()`. The ended-league test still needs its `data` string to alter later, so it takes `DataWith()` with no override. `TownShows` probably waits on the league label, but this needs checking. If it doesn't wait, the button may not be active yet when the unlock arrives late. The assertion on `labelLeagueCloseTime` should keep pinning the "59:" countdown after the real unlock.